When a calendar event or reminder is recovered into the current backup, its location row comes across with only a title. Nothing links that location back to the item that owns it. The device's Calendar.sqlitedb expects every Location row to name its owning CalendarItem, so a restored item can end up with a location the device doesn't properly attach. This applies both to items copied from a source backup and to deleted items that are inserted fresh. Recovered locations should point back at their items, and the calendar tests should model and check that link.

Right now CalendarDataDAL handles a location two ways. When it copies an item from the source backup, it looks up the Location row the old item's location_id points at, copies that row with CopyRow, and sets the new item's location_id to the copy. When it inserts a deleted item, it adds a Location row holding only the title and points the item at it. Either way the link goes only from item to location. The Location row still carries whatever owner the source had, or none at all. The real schema also has an item_owner_id column on Location that refers back to the CalendarItem. After a copy, that column would still hold the source's ROWID for the item, and the item almost always receives a new ROWID in the current database.

For the copy path I'll keep the ROWID CopyRow returns in a local. I'll update main.Location so its item_owner_id becomes the new item's ROWID, and then set location_id on the item as before. Both updates run against main, after the row has been copied. I could try to rewrite the column inside CopyRow itself, but CopyRow is generic and shouldn't learn calendar rules. For the insert path I only need to add item_owner_id to the dictionary handed to InsertRow, using the item's row id, which already exists when the location gets inserted. The class summary should also mention that the back-reference exists, so that the next reader knows both directions matter.

There is an edge case. If the source item has no location, the lookup returns null and nothing changes. If the source Location row has an item_owner_id of its own, the copy probably brings it over first, and the update then overwrites it. That is the behaviour I want, because the source's owner id means nothing in the current database.

The tests build their databases from a LocationTable constant. Today that table has no item_owner_id column, so the updates I'm adding would fail against it. I'll add the column to the test DDL. The seeded inserts then need a third value: the source's Main St row becomes owned by item 4 and the current Office row by item 1, which keeps the fixtures self-consistent.

The assertions should pin down the back-reference itself, not just the title. In the CTDevice test I'll join Location on both l.ROWID = c.location_id and l.item_owner_id = c.ROWID, and still expect "Standup Office" and "Dentist Main St". The recovered Dentist row has to take a new ROWID in current, so the join only matches if the owner was rewritten. The existing Office row still has to line up with Standup. In the test that inserts a deleted reminder, the single-row query gets the same extra join condition. It still expects "Pay rent", entity type 3, the start date, and "Bank", and checks that SuccessCount is 1. If the owner is missing, Single() throws, so a missing owner fails the test outright.

The manifest assertions in the copy test stay as they are. The database file changes either way, so its size and digest should still match the manifest entry. Probably nothing else reads item_owner_id, but I should check whether any other calendar fixture creates its own Location table without the column.